This strategy file still calls the hand-statistics, array-matching and advice helpers by their old names. It uses HandRules.HandStatistics2 with Calculate and GetActionCode, ArrayMatching.Contains, SetAdvice and SetAdviceWithValue, and a logHandler field. The other strategy files are moving to the current helper names in the same way, so this file falls out of line with them and probably no longer builds. I want it to use the same names as its siblings, with no change in behaviour. The three-bet leak checks must match the same hands and give the same advice as they do now.

Right now the file builds its advice groups with CreateGroup and attaches text through SetAdvice or SetAdviceWithValue. For the premium group, an equity of 6 or more (rounded to two places) gets the high-equity advice and anything lower gets the low-equity advice. The equity comes from HandStatistics2.Calculate over the chosen tournaments, villains, date range, filter and stakes. The two predicates, IsThreeBetMadeHand and HasStrongHoleCards, use ArrayMatching.Contains to check the flop made-hand value against 26, 27, 28, 29, 44 and 45. HasStrongHoleCards also checks the hole-card string against the long StringTable list. Both predicates then require DidVPIP, CalledPreflopThreeBet and an action code of 11 for index 1 from HandStatistics2.GetActionCode. RaiseLog sends a message to logHandler when a handler is attached.

The problem is names, not logic. The helpers this file depends on now live under PokerHandFilters.HandStatistics2 with GetFilteredHands and GetStreetActionCode. Array matching is IsOneOf, and messages go through AddMessage and AddMessageWithArgument. The neighbouring strategy files are moving to AddMessage, IsOneOf, GetStreetActionCode and PokerHandFilters.HandStatistics2. This file has to move with them. The log event field is changedHandler now, not logHandler.

I'll rename the call sites directly. I won't keep the old names alive through wrapper methods or extra aliases. Each pair is one-to-one with the same arguments, the same argument order and the same return use. So the change is mechanical, and it leaves this file reading like its siblings. Shims would keep two vocabularies around and hide the next rename. I'll point the HandStatistics2 alias at PokerHandFilters and leave the ArrayMatching and Localizer aliases alone. The LocalText StringTable alias goes. That means I need to confirm StringTable.Get still resolves to the same table in this namespace, probably through the LeakBuster2._5 import or a member of the base type. If it doesn't, I keep the alias.

Several details must stay exactly as they are. The threshold compares with greater-or-equal against 6d after Math.Round to two places, so an equity of exactly 6 still takes the high-equity advice. The value codes stay 26, 27, 28, 29, 44, 45, and the action-code check stays equal to 11 at index 1. The statistics call keeps true, -1 and the argument order unchanged. The null check before invoking the handler stays, so a message with no listener is still dropped silently. The group labels and the ExpectedValue comparison in the three-bet method are not touched.

Other things need a check too. Every remaining reference in the part of the file I don't edit must use the new names. Any code that subscribes to the log event by the old field name has to move to changedHandler. GetStreetActionCode needs a look to confirm it returns the same code that GetActionCode did for a street index. The other file uses it with codes 28 and 33, which suggests it carries the same meaning, but I'll confirm that rather than assume it. I also need to check that AddMessageWithArgument puts the equity string into the message the same way SetAdviceWithValue did.

For tests, I'd feed both predicates known hands. One hand has a listed flop value, VPIP, a called three-bet and action code 11 at index 1, and it must match. Hands that miss one condition at a time must not match. HasStrongHoleCards also needs a hand outside the hole-card list. For the premium group, equities of 5.99, 6.00 and 6.01 should pin the branch choice and confirm the formatted equity text appears in the message. One more case should check that RaiseLog with no handler attached does nothing and with a handler attached passes the message through.